Calls to the device over the SELDERO device-management interface go straight to the WCF channel, so every network error, timeout or service fault reaches whoever happened to make the call. Each caller has to handle failures on its own, and the handling is scattered and uneven. This is the same across the 2015_05, 2016_05 and 2017_04 protocol versions and the manufacturing interface. I want every remote operation on these proxies to pass through one common handling path, so failures are treated consistently. Existing callers should not have to change.

In this 2016_05 client, every explicit `IDeviceManagement` implementation does one thing: it passes the request object straight to `base.Channel` and returns the response. That covers CaptureDeviceDiagnostics, GetDeviceDescription, Get/SetDeviceName, Get/SetPowerState, GetAlarms, ClearAlarms, GetBatteryStatus, GetCurrentOperationStatus, GetNetworkAdaptersStatus, Lock, UnLock and Get/SetNetworkConfiguration. Next to each one is a public convenience method that takes the bare message part. It probably builds the request and calls through the interface method, but I should confirm that, because it decides whether wrapping only the interface methods covers every path.

The problem is that no single place sees every remote call. Whatever goes wrong on the channel surfaces directly in application code, and any consistent treatment of those failures has to be repeated at each call site. The same gap exists in the other protocol versions and in the `IManufacturing` proxy.

I plan to wrap each channel invocation in a lambda and hand it to one shared helper, `PRIVATE_.ClientCall.Run`. The helper is generic over the result, so each typed response is inferred without casts, including the oddly numbered ones such as `CaptureDeviceDiagnosticsResponse1`. I considered the alternatives the code suggests:
- Wrapping the public convenience methods instead would miss any caller that uses the interface directly.
- A WCF message inspector or endpoint behavior works on messages, not on the exceptions callers actually see, and it needs wiring per binding.

The explicit interface methods are the narrowest point that every operation passes through. Changing each to a one-line wrap keeps the proxy's shape recognisable and makes the edit uniform across all versions.

A few details need care:
- `base.Channel` must be read inside the lambda, not before it. That way a failure while getting the channel, such as a faulted client, also goes through the helper. The compiler handles `base` access inside a lambda in a derived class, so this compiles as written.
- The lambda captures `request` and `this` (for `base.Channel`) and nothing else, so there is no hidden state.
- Every operation here returns a response type, so I don't need a void overload for this file. I should check whether any operation in the other proxies has no return value.
- Whatever the helper does, it must either return the channel's result unchanged or throw. It must never return a default response, because callers would read that as a successful device reply.

The same wrapping has to go into the 2015_05 and 2017_04 device-management proxies, which use fully qualified type names. It also has to go into the 2016_05 `IManufacturing` proxy (GetInstalledTuners, SetFactorySettings, SetDeviceDescription and the rest) and any remaining service proxies. Regenerating these clients from their service descriptions would drop the wrapping, so whoever regenerates them needs to know to reapply it.

Tests should pin down the following:
- `Run` invokes the delegate exactly once and returns its value as-is.
- Exceptions from the delegate come out the way the helper is designed to expose them.
- One proxy operation, run against a stub or failing endpoint, shows a channel failure passing through the helper rather than around it.